When the heat-source list cannot be loaded (for example, the database is missing), a station's 东西部 property quietly returns an empty string, the same value as a station whose heat source is simply not listed. Real data-access failures should surface as errors rather than being hidden.

Today the 东西部 getter on Station looks up the station's 生产热源ID in the HeatSources list. It wraps the lookup in a bare catch that returns "". The intent, according to the comment, is to handle a heat source that isn't found. But the bare catch also swallows anything thrown while loading HeatSources, such as an EntityException when the database file can't be opened. A broken connection then looks exactly like a station with no eastern/western assignment. I'll narrow the catch to NullReferenceException, which is probably what a missing entry produces when the getter dereferences the lookup result. That keeps the "not found returns empty" behaviour and lets every other failure propagate.

The test has to keep the existing checks for ID 22 giving "西部" and ID 5 giving "". It also needs a case where the list truly can't be read. For that I'll point DataDirectory at a fresh nonexistent temp folder and remove the cached "HeatSources" entry from HttpRuntime.Cache, so the getter has to reload. Then it should throw an EntityException-derived error, which I'll check with Assert.ThrowsAny.